Units in a group can end up crowded onto the same spot, because the square formation's site positions drift along each ring's edges. Sites should keep to their own grid cells. Also, the test that leaves a round should not depend on whatever scene name the menu holds.

Today the square formation builder adds random jitter onto `temp_column` or `temp_row` without resetting it on each pass along an edge. The offset therefore builds up, and a site can slide into the cell of its neighbour. I am resetting each coordinate to its ring position plus one jitter term. Jitter is meant to stay within Radius / 2, and the grid step is `Radius * 2`, so jitter is under a quarter step. That lets the test divide each site's X and Y by the step, round them, and require every pair in `SiteList` to be distinct. The check in the existing formation test then catches a return of drift whenever the random values push two sites into one cell.

The leaving-round test switches to `MenuState`, and the menu finds its scene object by name with `GameObject.Find`. That lookup is changing to use a local `name`, so the menu probably needs a known scene name. I set `SceneName` on the menu state to "Levels/GameLevel-SimpleTown" before changing state, so the test does not rely on earlier state.